Several data-access methods in MyShop.SQLServerDAL declare their SQL string as empty and then assign the real query on a later line. That extra step is just noise. The query string should be set where it is declared, so these methods are shorter and easier to read, and they behave exactly as before.

In this insert method, `sql` is first declared as an empty string and only gets the insert statement a couple of lines later. That statement covers the ChannelID…IsHot columns and ends with `SELECT @@IDENTITY`. Nothing reads the empty value in between, so the first assignment does nothing. The same pattern appears in other DAL classes, including SalePlace and the class and group inserts, so I'm cleaning them up together. I'll put the query straight into the declaration of `sql`. The concatenated text stays character for character the same, including the tableName prefix and the trailing identity select.

I am deliberately not touching anything else. Switching `@@IDENTITY` to `SCOPE_IDENTITY()` to match the class insert would change behaviour and belongs in its own change. The same goes for rewriting the string concatenation. Since the generated SQL doesn't change, any insert test that checks the returned id should still pass. A useful check is that the built string is exactly the same as before.